When encrypting a set of files fails, the temporary folder with the unencrypted copies is left on disk. This happens when two inputs share a file name or display name and the copy step throws, and also when the encryption step itself fails partway. The leftover folder holds unencrypted copies, the list file and any partial output, and it may also get in the way of later runs. A failed run should leave no temporary folder behind. A successful run should keep its output as it does today. Callers should still get InternalError for copy failures.

Today the public encrypt path calls CopyFilesToTempFolder_, which creates a temporary folder and copies every input into it, and then hands that folder to EncryptFolder_. If File.Copy throws, and it does when two inputs resolve to the same name because overwrite is off, the exception escapes the helper. The caller's catch logs it and returns InternalError. The folder and the copies made so far stay on disk. If EncryptFolder_ returns a failure code or throws, nothing removes the folder either, so the unencrypted copies, the list file and any partial output all remain. The helper's comment also says the caller turns a copy failure into Error, but the catch returns InternalError, so the comment needs fixing.

There are two failure windows, and I want each cleaned up by the code that owns it. Inside CopyFilesToTempFolder_ I wrap the copy loop in a catch that deletes tempFolder and rethrows. The comment there suggests folder creation happens under a lock. Deleting before the helper returns means no other run can have picked up that folder in the meantime, and the caller never has to guess whether a folder exists. In the caller I keep filePaths and an errorCode that starts as InternalError and is set only from EncryptFolder_'s result. A finally block deletes folderPath when filePaths is non-null and errorCode is not Success. The null check matters: when the copy step throws, the helper has already removed the folder, and the caller must not delete it a second time.

Edge cases follow from that layout. If EncryptFolder_ throws, errorCode stays InternalError, the catch returns InternalError, and the finally still removes the folder. A successful run must keep the folder, because outFilePaths probably point into it. Success is the only code that skips deletion, so any new failure code is cleaned up automatically.

Tests should cover three cases. Duplicate display names should return InternalError and leave no temporary folder. A forced failure from the encryption step should remove the folder along with its list file and partial output. A successful run should return Success with outFilePaths that still exist. The other files in this change probably add these tests or adjust related callers, and that still needs a look.